The smart-pricing code is hard to follow because its threads and helpers have names that say nothing about their job. The scheduled pricing thread on SmartPricingUc is just "T". Its helper "_BeginPricing" only builds that thread, yet reads almost the same as BeginPricing, which actually runs a pricing pass. Other threads are called "T1", "tr" and "threadStart", and there are locals like "list". Anyone reading the timer, logoff and sync paths has to trace these names to learn what they hold. I want them renamed to describe their purpose, with no change in behaviour.

In this timer handler, the code first checks whether the current time is outside the configured window. If it is, and SmartPricingUc.T exists and IsAlive, it calls _spu.StopPricing() and stops timerZntj. Inside the window, when T is null or its ThreadState is not Running, it picks a period from startTime.Hour. When T is null, Unstarted, Stopped or Aborted, it calls SmartPricingUc._BeginPricing(_spu, timePeriod) and then T.Start(). After that it sets mbtnStart.Text to 正在调价 and disables the button, because the logoff and sync handlers read that button state. The only thing wrong is naming. "T" hides that this is the scheduled pricing thread. "_BeginPricing" sounds like it starts pricing, but it only creates the thread, and the caller still has to start it.

I'm renaming T to scheduledThread and _BeginPricing to CreateScheduledPricing, and rewording the comment so it says the helper only creates the thread and this caller starts it. I considered a larger cleanup, for example wrapping the ThreadState checks in a helper or moving the Start call into the creation method. That would change the order and timing of thread creation, start and button updates, and those are exactly what the logoff and sync handlers depend on. I'm keeping every condition, comparison and call order exactly as it is, so the work stays a pure rename.

Since T and _BeginPricing are public static members of SmartPricingUc, every reference to them across the project has to move at the same time, or the build breaks. In the related forms I'm also renaming T1 to startThread, threadStart to fillThread, tr to saveThread, and several fields and locals, and I'm correcting two XML doc summaries that described the wrong threads. A test should show that nothing changed. The project still builds. Inside the window, the scheduled thread is still created and started, the button reads 正在调价 and is disabled. Outside the window, a live thread is still stopped and the timer is halted.